Several handlers in the lobby network manager use throwaway local names like `mcs`, `val` and `array` for the menu canvas and the lobby player lists. That makes the connect, disconnect and ready-check code harder to read than it should be, especially in `OnClientConnect`, where two lookups of the same menu canvas sit next to each other under different cryptic names. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same calls, same order, same null checks. This is a readability cleanup only.

Right now `OnStopClient` looks up the `MenuCanvasScript` into a local called `mcs` and calls `DisconnectionOccured` if it isn't null. `OnClientConnect` does the same lookup twice. The first result, again `mcs`, gets `SuccesfulConnectionToServer`. The second, `val`, gets `Invoke("LMCortineStart", 1f)`. The ready check and `PlayersReadyClear` both gather every `LobbyPlayerScript` into an `array`. The ready check returns early when any player's `ReadyToBegin` is false. `PlayersReadyClear` sets `NetworkReadyToBegin` to false on each one. None of these names says what the variable holds, and `val` tells you nothing at all.

I'll rename by meaning. The menu canvas lookups become `menuCanvas`, and the player collections become `lobbyPlayers`. In `OnClientConnect` the two lookups each declare their own local in the same method scope, so they can't both be `menuCanvas`. I'll call the second one `menu`. I could merge the two lookups into one variable, and the code almost invites it. I'm not doing that here because it changes structure, and I want this to stay a pure rename. The second lookup can also be revisited on its own later.

Nothing about behaviour moves. The `FindObjectOfType` and `FindObjectsOfType` calls stay put, and so do the null checks, the loop bounds, the early return, the call order and the one-second `Invoke` delay. The surrounding comments describe that behaviour, so they still hold. The `RelayProxy.Ensure().StopAll()` line in `OnStopClient` and the `base` calls stay untouched. All the renamed locals are method-scoped, so nothing outside the file can reference them and no other file needs edits. I'll just check that no new name collides with a field or property on the class.

No new test is needed, since nothing observable changes. Existing coverage of connect and disconnect, if any, should still pass. A quick manual check is enough. Connecting should show the success notice and then run `LMCortineStart` a second later, disconnecting should report the disconnection, and clearing ready flags should reset every player.